The player's draw code still reads the camera matrix through a `transformation` member on the object returned by `SpaceGame.GetCamera()`. Every other draw site in the project is meant to get that matrix from the camera's `get_transformation()` method instead. The player draw code needs to use the same method in every `spriteBatch.Begin` that applies the camera. These passes include the stomach-burst tendrils, the additive glow overlay, the MEG tool laser and the main rig pass. What appears on screen must not change, including where the glow lands on each bone.

In this file, every place that opens a sprite batch in world space gets the view matrix by reading `SpaceGame.GetCamera().transformation`. I count four kinds of pass. The stomach-burst tendril pass appears twice and passes only the camera matrix. The MEG tool laser pass does the same. Two passes build a compound matrix: the additive glow overlay and the main shader-driven rig pass. Both mirror with `Matrix.CreateScale` using `IsFlipped`, translate to `scaleVector` or `pos`, and then multiply by the camera matrix. All of them depend on the camera exposing its matrix as a plain member.

The camera is now supposed to be read through `get_transformation()`, and the alien NPC draw code is being moved to that call at the same time. I expect the method builds or returns the current view matrix. That way callers get a value that reflects the camera's present state and not a member that someone has to remember to refresh. I haven't checked the camera class itself, so the exact reason for the method still needs a look. Either way, this file has to stop reading the member, or it will either fail to build or drift from the rest of the game's rendering.

Another option is to keep a `transformation` property on the camera that forwards to the method, and leave these call sites alone. I'd rather not. It leaves two ways to reach the same matrix, and the other draw code is moving to the method call, so keeping one access path is clearer. The edit at each site is mechanical: swap the member read for the method call and leave everything around it as it is.

The part that needs care is the compound matrices. The glow pass has a comment saying the order must match the order `DrawPlayer` uses: mirror, then translate, then camera. Changing that order would move the glow off the body. I keep the scale and translation factors exactly as they are and replace only the last factor, so the product is still scale × translation × camera. The sort modes, blend states, sampler, depth-stencil and rasterizer states stay as they are. So does the `Graphics.ColorShader` setup with its `blend` and `desaturation` parameters. Each `Begin` calls the method only once, so there is no chance of two different camera matrices being mixed within a single batch.

Beyond this file, any other code that still reads the camera member needs the same treatment. The alien NPC draw code is already getting it, both for its scissored death sprite batch and for the matrix it passes to `_animationPlayer.Draw`. I should search the project for remaining uses of `.transformation` on the camera so no caller is left on the old path.

For testing, the aim is that nothing visible changes. I'd render the player facing both ways and check that the additive glow pieces still sit on their bones for the back limbs, trunk, head and front limbs. I'd also check that the stomach-burst tendrils draw behind the body as before. The MEG laser should still rotate around the middle of its frame at `_laserGlobalCenter`. Moving or zooming the camera should carry all these layers along together. If the method and the old member produced different matrices at any point, that would show up as layers sliding apart during camera motion.